Several LCD display pages in the SELLANOR.Page.MainLCDDisplay namespace build and manage their background thumbnail lists through two private helpers with cryptic names: one called `S` and one called `BkUi`. Anyone reading the selection, colour-picking or background-loading code has to dig into these helpers to learn what they do. I want them to have descriptive names, used the same way on every page, so the code says what it does. Behaviour must not change, since this is purely for readability and maintenance.

Today each LCD page carries its own copy of two helpers. `S(RadioButton R, int i)` looks inside the tile's Grid content and toggles the badge/delete radio: 1 puts an item back to its normal state and 2 marks it as the locked, current background. `BkUi(UniformGrid u, Image image, int i, string Pn, bool b = false)` builds a styled RadioButton thumbnail, with the file path in its Tag, and adds it to a grid such as `UniformGrid_Img` or `UniformGrid_Mp4`. The names hide both jobs. On one page `S` is even public, and comments already point readers to "the Grid built by BkUi".

I'm renaming them to `SetTileLockState` and `AddBackgroundTile`. The parameter lists, defaults and bodies stay as they are, and that page keeps the method public. Merging the per-page copies into a shared helper would be tidier, but the copies differ in small ways. In this file the guard is `Children.Count > 1`, while others use `>= 2`, and one page checks for "Default" tags. So a pure rename is the low-risk step. Every call site has to move too: the old/new radio swap in the selection handlers, the colour-picker path that resets `radioButtonOd`, `BkListIsChecked`, the image and MP4 import paths, and the cached-thumbnail loaders. Comments that mention `BkUi` need updating as well.

Because `S` is public on one page, outside callers may use it by that name. I need to search the whole project for any remaining `S(` or `BkUi(` references, including XAML or other classes, before building. The compiler catches missed C# callers but won't catch string or reflection uses. Tests should confirm that selecting a tile still locks it and unlocks the previous one, that picking a colour releases the lock, and that imported images and videos still appear as tiles.